When video mode is switched off, the check that the frame stream actually stops never fails. If frames keep arriving past the 3 s timeout, the timeout error is silently swallowed and the step reports OK. A stream that never stops should fail the test.

Right now, after writing the config register, the code polls Bta.getFrame with a 500 ms wait inside a try, and that try wraps the whole while loop. The loop only ends by an exception. One case is getFrame throwing because frames have stopped, which is the success case. The other is the TestFailedException thrown once DateTime.Now passes the 3 s timeout. The bare catch around the loop swallows both, so the failure case cannot be told apart from success and the log goes on to append "was already off" or OK.

I'll narrow the try so it covers only the getFrame call and breaks out of the loop when that call throws. The timeout check then sits outside the try, so its TestFailedException reaches the caller. I keep the bare catch around getFrame because any exception from it is treated as "no more frames"; I'm not certain which exception type it throws, so narrowing the catch would need a look at Bta. The timeout is still computed once before the loop. A test should show that a stream which never stops makes this step throw after about 3 s, and that a stream which stops still passes.